In the tools list, tapping a row's checkbox or delete button after scrolling misbehaves. A recycled row reports the tap several times, once for each earlier bind, and some of those reports name positions the row no longer shows, so the wrong tools get selected or deleted. Checkbox ticks also carry over to whatever item a row is reused for. Each tap should report exactly once, for the item on screen, and each item should keep its own checked state while scrolling.

Right now, every time the adapter binds a row it adds a new anonymous Click handler to SelectedCheckBox and DeleteButton. Each handler closes over that bind's position. Nothing ever removes them. A recycled holder therefore fires once per past bind, each with that bind's position, most of them stale, and listener.Checkedchange and listener.deletetool get called with wrong indexes. The checked state is also never set on a normal bind, only when MyToolsFragment.selectall is true. So a reused CheckBox shows the tick from whatever item it last displayed.

My fix is to store the current position on the holder, which already has a position field, at every bind. The handlers are wired only once per holder, guarded by a HandlersAttached flag, and they read item.position when they fire. I could instead unsubscribe named handlers with -= on each bind, but that needs handler fields per holder and is easier to get wrong. A one-time flag is simpler. To keep ticks per item, I record selections in SelectedIds keyed by position. On a non-selectall bind I restore Checked and the matching Checkedcheckbox or Uncheckedcheckbox drawable from it. The selectall path records true as well. I still need to confirm SelectedIds is declared as a sparse boolean map on the adapter and initialised.

One caveat is that selections keyed by position can drift when items are deleted or inserted without a rebind, so that path needs a look. Tests should pin down several things. A tap on a recycled row produces exactly one Checkedchange call with the row's current position. Delete reports the current position. Scrolling away and back keeps each item's checked state and drawable.